The category selection dialog does nothing useful today. It opens empty, there is no category tree to browse, typing a category id has no effect, and ShowCategoryForm always returns null, so the category the caller passed in is lost even on Cancel. I want a working picker. It should show the site's stored eBay categories as an expandable tree and select the category whose id is typed or passed in. OK should return the chosen category's id, and Cancel should keep the id the caller passed. Without this, users cannot set a category on an item.

Right now the form is made of stubs. InitializeComponent builds no controls, Dispose neither disposes `components` nor calls the base, and every handler is empty. SelectedCategory always yields null, ItemTitle drops whatever is assigned, FindNode finds nothing, and HasChildNode claims every node has children. Both ShowCategoryForm overloads return null. Under this, in the category manager, LoadCategory and LoadCategoryTypeCollection also return null, so even a filled-in form would have no data. I have to bring up both layers together.

On the data side, I give the manager a private LoadCategoryTypeCollection that takes a predicate bucket. It fetches CategoriesEntity rows sorted by CategoryName and maps each one through CategoryMapper. The public overload filters on the session's environment and the site. With no parent id it takes CategoryLevel 1. With a parent id it takes rows whose CategoryParentID matches but whose CategoryID differs, because a top-level category is stored as its own parent. LoadCategory uses the same helper filtered by id and returns the first hit or null.

For the tree, I load it lazily rather than all at once, since a site's category set is large. AddTreeNode keys each node by category id, puts the Category in Tag, and gives non-leaf categories one empty child so they show an expander. That placeholder changes what HasChildNode must mean: children are loaded once the first child carries a Tag. BeforeExpand returns early in that case. Otherwise it clears the placeholder and adds the children from LoadCategoryTypeCollection. FindNode recurses but skips untagged nodes, so a placeholder never matches. FillCategories adds the top level. I still need to check where it gets called, because Load only calls SelectCategory.

Selecting by id is the tricky part. If the id is not yet in the tree, SelectCategory loads the category and recursively selects its parent. It then runs the expand logic on that parent, sets Expanded, and looks the node up again. Edge cases: a missing category or a null CategoryParentID stops the walk, and so does a parent id equal to the id itself, which guards the self-parented top level against endless recursion. Typing in txtCatId restarts `_tmrCategoryIdEntered`, and its tick stops the timer and calls SelectCategory, so selection happens after a pause instead of on every keystroke. InitializeComponent sets no interval, so the timer runs with its default. AfterSelect writes the selected id back into the text box.

For results, SelectedCategory returns the first selected node's Tag as ICategory, or null. ok_Click calls Finish, which closes with DialogResult.OK only when a category is selected. Cancel sets DialogResult.Cancel and closes. ShowCategoryForm with a site id creates the form for the session's environment, sets ItemTitle and the initial id, and returns the selected id on OK or the given id otherwise. I prefer that to returning null, so that callers keep their value. The SiteCodeType overload converts the code through SiteUtility.GetSiteIdEnum and delegates. The fields `components`, `_ItemTitle` and `mSiteId`, and the handlers InitializeComponent wires up (links, picInfo, favourites, Closing, Activated), need a look to confirm they exist.

Tests should pin down several behaviours. HasChildNode is false for a node holding only the placeholder. FindNode ignores placeholders. SelectCategory on a deep id expands each ancestor and makes the target node active, and it ends quietly for unknown ids or self-parented ones. OK with nothing selected leaves the dialog open. ShowCategoryForm returns the passed id on Cancel. On the manager side, children exclude the parent's own row, and results come back sorted by name.